When files are merged into a container document, the final sentence just before each inserted file disappears. For example, the cover's "Versión 2." or a section's closing "Revisada por calidad." is lost. Every sentence of the cover and of every merged file should survive in the output, in key order.

In MsWordHelper.Merge, each file gets a marker string appended after the document's last sentence via Sentences.Last.InsertAfter. Then InsertFile is called on Sentences.Last. Because the marker joins the existing final sentence, Word counts it as part of that sentence. InsertFile then replaces the whole range, so the marker and the real text before it are both overwritten. That is why the last sentence before each insertion vanishes. My fix is to add a new paragraph first with Content.InsertParagraphAfter. The marker then stands alone in its own paragraph, Sentences.Last is only the marker, and earlier text is kept. I'll also update the comment next to it.

The test should use multi-sentence documents: a cover like "Compras. Versión 2." and a file like "Parte A. Revisada por calidad.". It should check that the merged body's non-empty paragraphs are exactly the cover, then A, then B, in SortedList key order. Ignoring empty paragraphs is needed because the extra paragraph and page-break handling may leave blank ones.